When the Deck_Configure form is opened from another page that is itself a dialog, under Mono its deck frames can stay hidden. The form can also stay disabled and ignore input. The form should come up with its frames visible and usable, so users can configure decks on that platform.

Right now the VisibleChanged handler on Deck_Configure only calls SysTools.SetPos when the form becomes visible. Load already runs when Loadform first makes the form visible, and Loadform then hides Deckframe and DeckFrame_Avail again. The frames are meant to appear with the page, but nothing brings them back when the form is shown later. Also, when the form is opened behind the page it comes from, and that page is a dialog, Mono disables the form along with the other windows behind that dialog. The form then stays greyed out.

I want the fix in VisibleChanged, because that event fires on every show. Whenever the form becomes visible and both frames exist, I show Deckframe and set DeckFrame_Avail visible. The null checks cover the early fire during Load, before the frames exist. I re-enable the form only when Me.Modal is true, so a non-modal form keeps its normal enable state. A test should open the form from a dialog page and check that both frames are visible and the form accepts input. The Loadform sequence probably needs a look to confirm the frames are hidden before the later show.